The menu router test checks that clicking Options opens the overlay, but it never checks the sound that the click plays. Under J72, UI sounds have to go out through the SFX mixer channel so the player's SFX volume setting controls them. The test should confirm that opening the Options overlay plays its UI sound on that channel.

At present the test clicks B_Options and waits 0.5 s in the same Do call, then checks the overlay state and the selection. Apart from the music, nothing in it looks at audio. A sound routed to the wrong mixer group, or one that never plays, would go unnoticed. I'll add the check to this existing test rather than write a new one. The click is already the trigger, and the setup here (main menu, camera, music) is what the check needs.

I need to split the click from the wait, because a short clip could finish within 0.5 s, and isPlaying would then be false. Right after the click, I find the AudioSource on AudioManager whose clip is named "UI_Next". I'll use Single, so that a duplicate or missing source fails loudly. Then I assert that the source isPlaying and that its outputAudioMixerGroup is named "SFX". After that comes the original wait, and the overlay and selection asserts stay as they are. The clip name and group name are probably right, but the AudioManager setup still needs a look to confirm them. I'll also update the header comment to cite J72.